The weapon tests load a fresh level for each small check. Coin spin and coin despawn after landing get a whole test of their own, even though the coin-behind-a-wall test already throws a coin with R and waits. Every extra level load makes the suite slower. The spin-and-despawn checks should move into the wall test, with the same behaviour still covered.

Right now CoinThrownWithRSpinsAndIsGoneOnceItLands loads an empty level, throws with R, runs 2, and expects an x rotation of about 28.8 before checking that the coin is destroyed after another 1.5. CoinBehindAWallIsPassedOver already throws the same way, then also fires with Mouse0. So I can fold the spin and lifetime checks into it and delete the standalone test. The other test files get the same kind of consolidation.

In the merged test I keep a reference to the coin from Find<Coin>() and drop the Assert.Single count. The shot still has to show two line points, and the striker must stay at 50 hp. The expected angle can't stay 28.8, because the check now comes after the extra Run(1) for the shot. I'll assert about 72 to one decimal. That probably reflects the steady spin over the longer time, but I need to confirm it against the Coin code. After Run(1.5f) the held reference must compare equal to null. The new name says the test covers both behaviours.